The bolt tests in BoltTests repeat the same three-step probe many times: turn the gun to a yaw of 60 degrees, advance one frame, then read the gun's yaw back. The copies make the quickbolting and bolt-release tests long and noisy, and hide what each assertion is really checking, which is how far the gun follows the hand's turn at that moment. I want that probe to read as one step so each test states its expectation plainly (held at 30, partway between 30.01 and 45, or fully 60) without changing what is tested.

Right now the quickbolting test and the test after it inline the same sequence several times. They set gun.transform.rotation to Quaternion.Euler(0, 60, 0), call Frames(1), then assert on gun.transform.rotation.eulerAngles.y. The expected values differ: 30 while the bolt is held at the rear, somewhere from 30.01 to 45 right after release, 60 after Frames(15), and 60 after the bolt's EndInteraction. The probe itself never changes. Only the expectation does, and the repetition buries it.

I'll pull the probe into a private static helper on the test class. It takes the ClosedBoltWeapon, applies the 60-degree yaw, runs one frame, and returns the resulting yaw. Each assertion then passes the helper's result straight to Assert.Equal or Assert.InRange with the same tolerances as now. A parameterised target yaw is an obvious alternative, but every call site uses 60, so a fixed value keeps the calls short. A doc comment on the helper will say that it models the hand turning the gun.

Ordering is the one thing to watch. In the rear-bolt case the current code rotates the gun, then sets CurPos to Rear, then advances a frame. With the helper, CurPos is set first and the rotation and frame happen inside the helper. Both assignments land before the frame runs, so the observed behaviour should be the same, though it's worth running the test to be sure. The Frames(15) wait and the Frames(1) after EndInteraction stay outside the helper, because they aren't part of the probe. No production code changes, and the assertions keep pinning the same values: held at 30, partial catch-up after release, and full tracking at 60 once settled or released.